The main window's menu and toolbar commands lag behind the program's state. After connecting, disconnecting, or loading a configuration, the commands stay greyed out, or stay enabled, until the user happens to click or type somewhere. Screens that need a loaded configuration should only be available when there is one. When switching the BuCo into key transfer mode fails, nothing happens at all, and the user never sees the reason the controller gives. Mail settings should be edited identically from the main window and from the wizard. The licence dialog's presenter should be released once the dialog closes.

Right now the `IsOnline` and `Configuration` setters in the main window only raise `Changed`. WPF's routed commands ask their `CanExecute` handlers again only when the `CommandManager` decides to, which usually means on input or focus changes. So a change in connection or configuration that comes from the presenter does nothing to the menus until the user moves the mouse or presses a key. The fix is to call `CommandManager.InvalidateRequerySuggested()` in both setters, right after the property notification.

I also want commands that depend on having a configuration. I'll add a read-only `HasConfiguration`. It is true when `configuration` is non-null and has a `BuCo`. Because it is derived, the `Configuration` setter must also raise `Changed("HasConfiguration")` so bindings refresh. I'll add a `HasConfiguration_CanExecute` handler, and a stricter `Loaded_CanExecute` handler that checks `configuration.IsLoaded`. Both guard against a null configuration. The handlers still need to be hooked up to the right command bindings in the window's markup, and I have to choose there which screens need a loaded configuration and which only need a BuCo. One edge case is that the presenter, on disconnect, sets a fresh `Configuration` built around `new BuCo(null)`. Its `BuCo` is non-null, so `HasConfiguration` stays true there. Whether `IsLoaded` is false in that state needs a look, because that decides which of the two handlers fits each screen.

`IsOnline` itself also needs fixing in the presenter. The monitor reports its starting connection before the presenter's handlers are attached. So when a controller is set, I set `View.IsOnline` from `Controller.Connected && !Controller.Local`. When it is cleared, I set it to false. Without that, the requery in the setter would have no correct value to work from.

For key transfer, `SetKeyTransferMode` already fills `msg` when it fails, but the code throws it away. On failure I'll show `msg` in a warning `MessageBox` owned by the window, with the window title as caption. The success path, opening `KeyTransferDlg` with the message, stays the same.

The mail settings code copies ten properties into `MailSettingsView` and back again by hand, and the wizard presenter repeats the same SMTP block. I'll move the sender and SMTP part into `LoadSending`/`SaveSending` on the view. Both the main window and the wizard will use them, while each caller still handles the two addresses it owns itself: error and service. In the main window those are `Configuration.ErrorsEmail` and `Configuration.ServiceEmail`. In the wizard they come from its own view. I considered moving the addresses into the helpers too, but the wizard keeps them on its view rather than the configuration, so the helpers cover only the shared part. `License_Click` resolves a `LicensePresenter` and never disposes it, so I'll wrap it in a `using` so it is released after the dialog closes.

Tests should check these things. Setting `IsOnline` or `Configuration` should lead to an immediate requery without user input. `HasConfiguration` should be false for a null configuration or a null `BuCo` and true otherwise, and a property notification should fire for it when `Configuration` changes. A failed key transfer mode switch should show the controller's message and not open the dialog. Finally, a round trip through the mail dialog should keep all eight sending fields plus the two addresses, and cancelling should change nothing.